The start scene's vehicle has no obstacle pass trigger. Obstacles there never register the car leaving their pass trigger, so pass and miss logic, such as the last crow-attack box counting as missed, never fires on its own. The start car should behave like a real car.

The start scene's vehicle setup gives the car a body trigger collider tagged VehicleBody for damagers and markers, but the car has no pass trigger at all. An obstacle's pass trigger (BaseObstaclePassTrigger) fires its pass and miss logic when a car's pass trigger leaves it. In the start scene that never happens, so the test has to fake it. It makes a throwaway GameObject tagged VehiclePassTrigger and sends OnTriggerExit2D by hand. That hides the gap instead of fixing it.

I'll add a child GameObject, PassTrigger0, under the vehicle at _vehicles._list.0. It gets a VehicleObstaclePassTrigger and a BoxCollider2D with isTrigger set true. Its _vehicle is wired back to the car. A child is needed because, as the note says, the trigger tags its own GameObject, and the car's body already carries a tag. I'm assuming the tag is the one the obstacles look for, which is worth checking. The test can then move the box 100 units up, step one frame, and expect the real exit to register the miss.